Several values in the player code are written as named constants whose names have nothing to do with how they are used. A bare-handed jab's duration and hit window, the build-ghost tint alphas, the snap-anchor dot colour and the jab swing multiplier all borrow names like CrossbowSpanRoll, MaxStepUp, HipReadySeconds or GetUpGraceSeconds only because the numbers happen to match. Anyone tuning crossbow reloads or step-up height would silently change punches and placement colours. Each of these uses should stand alone, with exactly the behaviour it has today, so that tuning one system no longer moves another.

Today the bare-handed attack code picks `_attackDuration` for combo step 0 from CrossbowSpanRoll. The hit window for that step starts at EmbedDepth and ends at PourIntervalSec, and the later step ends at CrossbowSpanRoll. The build ghost materials are worse. The line preview, the full-support colour and the yellow-to-green lerp all take their alpha from CrossbowSpanRoll. The "forbidden" red takes its alpha from MaxStepUp. The low-support fallback even uses CrossbowSpanRoll as its green channel. The snap-anchor dot's colour is built from ShoveDuration and HipReadySeconds, and the jab's swing multiplier is GetUpGraceSeconds. None of these names describes the thing it sets.

The cause is coincidence. Someone reached for an existing constant because its number matched the one they wanted. That couples unrelated systems. Changing how long the crossbow string rolls would shorten a punch and fade the support-colour ramp. Changing the maximum step-up height would fade the red placement warning. It is also unreadable. A colour channel named after a reload phase tells the reader nothing.

My plan is to write each value directly where it is used, with the number the borrowed constant gives it now. That is 0.38 where CrossbowSpanRoll was used, 0.1 for EmbedDepth, 0.3 for PourIntervalSec, 0.42 for MaxStepUp, 0.55 and 0.9 for the anchor dot, and 0.8 for the jab swing. I also considered giving each use its own properly named constant. For most of these sites the value is a local tuning choice that already sits next to neighbours written as plain literals: 0.48f, 0.16f, 0.45f, 0.4f and 1.6f. A bespoke name for one alpha among several would add clutter without adding meaning, and the existing comments ("jab", "red: forbidden") already say what the number is for. Where a real owning concept does exist, a named reference is the better choice. The parachute cutaway in another part of the controller now reads ParachutePhysics.RedeployCooldown instead of HipReadySeconds for that reason. That is not the case for the spots here.

The goal is no behaviour change, so every literal must equal the value the constant holds now. I need to confirm each definition before replacing it. The support-colour function needs extra care. Its comments explain 0.34 and 0.3 in terms of its FULL_SUPPORT_NEAR, FULL_SUPPORT_LIMIT and PARTIAL_SUPPORT_LIMIT constants. Those stay as they are. Only the borrowed colour channels change. I must keep the order of the ternaries intact so that step 0, step 2 and the remaining step still map to the same numbers. I must also not touch the fallback red channel, which is already a literal.

The same borrowing happens in other parts of PlayerController: reload cue timing, the crossbow bolt visibility window, ejection shake and chute cooldown, landing heaviness, swim strokes, the head-clearance check and the default charge time. These get the same treatment, and the comments that named the constant are rewritten to state the number. After that, I should search for any remaining uses of CrossbowSpanRoll, MaxStepUp, HipReadySeconds and the rest inside PlayerController. If a constant is left with no users, it can probably go.

A test should fix the observable values so that later refactors cannot drift them. It should check the bare-handed durations and hit windows for each combo step. It should check the ghost colour at full support, at an example like 0.82 in the yellow-green band, at 0.5 in the orange band, and below the partial limit. It should check the forbidden-placement alpha and the jab swing multiplier. Ideally it also shows that changing a crossbow or movement constant leaves all of these untouched.